The admin page for adding and editing site columns (items) is full of `.ToString()` calls on values that are already strings. This affects text box contents, radio list selections, split array elements, and the string results that come back from the item business layer before they are parsed as integers. The noise makes the validation and insert/update logic harder to read. It also hides what types are really involved. I'd like these redundant conversions gone, in line with the same cleanup across the other admin pages. The page must behave exactly as it does now: same validation, same messages, same inserts and updates.

The page reads almost every input as `txtSomething.Text.ToString().Trim()` or `rblSomething.SelectedValue.ToString().Trim()`. `rblItemAttribute_SelectedIndexChanged` uses this pattern to toggle `nolinkhidden` and `linkhidden`. `BtnSubmit_Click` uses it to check that the static folder and page name are not empty, and to compare `txtStaticPage` against existing `StaticPage` values and against the entries of a comma-split list. `InsItem` and `UpItem` use it to collect every field before calling `bllitem.InsItem` / `bllitem.UpItem`, and the result of those calls is also run through `.ToString().Trim()` before `int.Parse`. `TextBox.Text` and `ListControl.SelectedValue` are both `string`, and `sArray` comes from `string.Split`, so each `ToString()` there just returns the same instance. Nothing is wrong at runtime; the calls are only clutter.

The fix is simply to delete `.ToString()` wherever the receiver is already a `string`, leaving `.Trim()` and everything after it exactly as is. I don't want to fold this into a broader rewrite, such as switching to `string.IsNullOrWhiteSpace`, `int.TryParse`, or restructuring the duplicated folder/page checks in the update and insert branches. Those would change behaviour at the edges, like the exception path on bad numeric input, and would make the cleanup harder to review. A pure removal keeps every comparison, every `Replace("'", "''")`, and every alert script identical.

The one place I need to be careful is the business-layer calls. Dropping `.ToString()` after `bllitem.InsItem(...)` and `bllitem.UpItem(...)` only compiles if those methods already return `string`. I still need to confirm that in the item BLL class. The same pattern in the base-info and field pages, where `upBaseInfo` and `InsField` are handled this way, suggests these layers return strings, but I'll check the signatures. If either returns an `object` or an `int`, that call site has to keep its conversion.

`row["StaticPage"].ToString().Trim()` must keep its `ToString()`. `DataRow` indexing yields `object`, so that conversion is real, and removing it would not compile. The same holds for any other `DataRow` or `DataTable` access on the page.

On edge cases, null handling does not change. Calling `.ToString()` on a null string throws `NullReferenceException`, and so does calling `.Trim()` directly, so any path that could see a null fails the same way before and after. Web controls return empty strings rather than null for `Text` and `SelectedValue`, so the empty-field checks still see `""` as before. `int.Parse` receives the same trimmed text, so a non-numeric `txtOrder` still throws just as it does today. Other pages in the same cleanup also read `Request[...]` directly, and those can be null. That behaviour is unchanged too, but it is worth remembering that it is not covered here.

There is no new logic to test, so the goal is to show nothing moved. A test or manual check should confirm the following. Selecting attribute "1" shows the non-link panel and hides the link panel. Submitting a local column with an empty folder or empty page name raises the matching alert. A duplicate page name in the same folder is rejected both on add and on update, where the current id is excluded. A page name that appears in the comma-separated list blocks the submit. An external column with an empty URL raises its alert. A valid add or update parses the BLL result and redirects. Successful compilation also confirms that the BLL return types are strings.